One-sided material ranges in the detail view read backwards. A value with only a minimum shows as "以下" and one with only a maximum shows as "以上". PS resistance should read "1.0E+016以上", not "以下". Fix the wording so the material specs aren't misread.

The range formatter handles three cases. When only Maximum is set (Min < 0, Max >= 0), it prints the value with 以上. When only Minimum is set (Max < 0, Min >= 0), it prints 以下. That is the wrong way round. A minimum is a floor, so it should read "at least" (以上), and a maximum should read "at most" (以下). The same inversion appears in the two-decimal branch and in the E1 branch used for resistivity. The comments in the data tables repeat the wrong wording, for example PVA Absorbance "30.00以下", PP Absorbance "0.01以上", and the SpecificHeat and DeformTemp entries. Those comments need correcting so they don't mislead.

Swapping the suffixes in both branches is the whole fix. The guards and number formats stay as they are. A test should open the detail panel for a site whose material is PS, whose resistance has only a minimum. It should then check that labelDetailMaterialResistance contains "1.0E+016以上".